In the monster's attack coroutines, the local variable that holds each freshly spawned projectile is named `aimpos_`. That name suggests an aim position or a target marker, not a bullet. Anyone reading or changing the firing patterns can easily misread what the object is. The wanted result is that the variable clearly names the spawned bullet in every loop that instantiates `子弹`. Firing directions, speeds, spawn positions and timing must stay exactly as they are today.

Several coroutines spawn projectiles in loops. Two of them run i from -10 up to (not including) 10. Each pass instantiates `子弹` at the monster's position, rotates `Vector3.forward` around `Vector3.up` by -180 + i * 15 degrees and normalizes it, then gives the negated vector to the `怪物子弹` component as `direction`. The second of these loops also sets `flyspeed` from `speed`. A third loop runs i from -3 to below 3 and offsets the spawn by i * 10 on x. In all three, the instantiated object lives in a local called `aimpos_`, which reads like an aim point and hides the fact that it is a bullet.

I'm renaming that local to `bullet` in each loop. I'm not touching anything else. These are block-scoped locals, so the rename can't affect other methods, fields or serialized data. I considered a shared spawn helper, since the three loops repeat the instantiate-and-position step. I decided against it because the loops differ in what they set afterward, and folding them together would risk changing behavior in a change meant only for readability. I'm also leaving the stray `print(newPos)` and the odd placement of `continuedtime -= interval` inside the third loop alone. Fixing them would change behavior, and that belongs in its own change.

I need to update every use of `aimpos_` in each block, including both `GetComponent<怪物子弹>()` calls in the second loop. Otherwise it won't compile. A quick search of the file for any leftover `aimpos_` is worthwhile. No test logic changes. The check is that it compiles and that spawn counts, directions and speeds behave as before.